When the rights screen reloads its data and the feature tree comes back empty, the screen fails because it always selects the first feature. With no features, it should load cleanly and show no rights, not crash.

After `ChargerDonnees()` runs, the reload code sets `FonctionnalitesModule.FonctionnaliteSelectionnee` to `CurrentItems[0]`. A comment there admits it assumes at least one feature exists, so an empty tree makes that index throw. I want to check the count first. When there are no items, I set `FonctionnaliteCourante` to null and return early, which skips the selection entirely.

That leaves the rights filter. `DroitsProperty_PreviewFilter` compares each right's application, module and feature code against the current feature, and it will probably dereference `FonctionnaliteCourante` when that is null. I'll make it reject every right (`e.Accept = false`) whenever there is no current feature, so the list shows empty instead of failing. A test should reload with an empty feature list and confirm that nothing throws and that no rights are shown. It should also confirm that a non-empty tree still selects the first item and filters as before.